The Mercado Pago plugin spells out fully qualified names for its own enums and SDK types, such as the identification type in the request builder. This makes the code noisy and hard to read. Plain imported names are wanted, with no change in behaviour.

In MercadoPagoRequests, IdentificationTypeName takes a Domain.Enums.MercadoPagoIdentificationType and matches on Domain.Enums.MercadoPagoIdentificationType.Cpf. The file already imports the Domain and Dtos namespaces but not Domain.Enums, so every use of the enum carries the namespace path. The same pattern shows up in MercadoPagoModes, with the full Renrelia path on MercadoPagoMode. It also shows up in MercadoPagoApiClient, with global:: paths on PluginHttp, PluginHttpException and PluginHttpFault and a qualified ILogger. I am fixing these together so the plugin reads one way throughout.

In this file I import Renrelia.Hostpanel.Plugins.MercadoPago.Domain.Enums and use the bare name. The Cpf arm still returns "CPF" and every other value still throws ArgumentOutOfRangeException. The only risk is a name clash with another imported namespace, such as Hostpanel.Sdk.Plugins.Payment. That probably does not happen, and the build will catch it if it does. No new test is needed, but the existing tests must still pass.